A condition that doesn't use value replacement can be reported as having a null compare value, because the null flag carries over from an earlier comparison. Each comparison should start with a clean null flag, so a stale result doesn't change how conditions are judged.

CheckCompare sets isCompareValueNull to false and then takes the null flag from the static _isInfoValueNull left by the last replacement inside Compare. Compare calls GetCompareValue on both compare values, and that call probably sets the flag only when a replacement actually happens. The flag is never cleared, so a condition without replacement inherits whatever an earlier Compare call left there. The call may even belong to a different condition set, since the field is static. That is why the comment admits the previous value stays in place.

The fix is to reset _isInfoValueNull to false at the top of Compare, before either value is resolved. I'm not adding a reset in CheckCompare's loop, because every path into Compare then starts clean. I also update the comment to say a condition without replacement now leaves the flag false. A test should run a replacement that yields null and then a plain condition, and check that the second one reports not null.